Rendering a flow document whose content has to be split across a page or box break can crash. This happens when the part that fits in the box has no paragraphs of its own. For example, it happens while generating the server configuration documentation PDF. Splitting at a break should work for any fitted part, with or without paragraphs.

When content is split at a box break, the code takes the fitted part, newContent, and sets SpacingAfter to zero on its last paragraph. This keeps a gap from appearing before the break. It reaches that paragraph with Paragraphs[Paragraphs.Count - 1] and never checks the count. A part produced by splitting within lines, through SplitByBox, probably carries lines but no Paragraphs entries. For that part the index is -1 and the lookup throws. Long generated documents such as the server documentation are likely to hit this path.

The smallest fix is to guard the existing step with Paragraphs.Count > 0. When there are no paragraphs, there is no paragraph spacing to drop, so skipping the step loses nothing. I will leave SplitByBox alone and not make it add paragraphs, because that would change how a part split by lines is laid out. I will update the comment to explain the empty case. A test should render a document long enough to force a split by lines. It should then check that the PDF is produced and the expected text, like the registered system name and the object types, shows up in it.